ActivationController has several robustness problems. Once the component is disabled and enabled again, it stops reacting to inventory, quest and loading-screen events. Clearing the visibility override before any stage has been applied throws an out-of-range error. Switching to a stage with no appearing animation leaves the previous stage's animation recorded as current and still unfinished. A stage that names an appearing sound crashes when the object has no sound controller. The component should survive enable/disable cycles, early override clearing, animation-less stages and missing sound controllers.

Right now the event handlers (_onItemAdded, _onQuestCompleted, _onQuestAdded, _onQuestObjectiveComplete, _onLoadingScreenFace) are built and subscribed only in Start. OnDisable unsubscribes them. So after a disable/enable cycle nothing re-subscribes. The fix is an OnEnable that re-adds the same handlers, guarded the same way OnDisable is: null checks on GameFlow.InventoryManager and GameFlow.QuestManager. OnEnable runs before Start on the first activation, and the handlers are still null then. So I return early when _onItemAdded is null and leave the first subscription to Start, which avoids a double subscription. I'm not moving creation into OnEnable because I want to keep Start's flow as it is. The comment above the method needs updating to match.

When the override is cleared, the code indexes _visibilityList with _currentVisibilityIndex. That value is NONE (5) until the first stage change, which is past the five entries. I'll skip the lookup when the index is NONE and leave _currentlyVisible untouched. Clamping the index wouldn't work, because it would invent a stage that was never applied.

In the stage-apply path, when the new stage has no AppearingAnim, the old _currentStateAnim and _currentAnimIsNotFinished carry over. Other logic could then keep waiting on a stale animation, so I'll clear both. The appearing-sound call dereferences _soundController without a check, and the comment admits that. I'll add a null check alongside the existing string check, as the particles branch already does.

Tests should cover these cases:
- Disable then enable the component, fire an inventory or quest event, and assert the handler runs exactly once.
- Clear the override before any stage and assert nothing throws.
- Apply an animated stage, then an animation-less one, and assert the current animation is null and not pending.
- Apply a stage with a sound name on an object with no sound controller, and assert nothing throws.